The context menu has two problems. Disposing it leaves its DropDownOpening and DropDownClosed handlers attached to the parent menu item, so the disposed object keeps reacting to the parent and stays alive. Sending material fails when the asset list exists but is empty. Both should be handled cleanly.

The dispose routine releases child items such as tsmiDefaultBin, but it never detaches the m_Father_DropDownOpening and m_Father_DropDownClosed handlers from m_Father. The parent ToolStripMenuItem probably outlives this object, so it keeps a reference to the disposed menu and still raises those events into it. That can touch items that are already disposed. At the top of the dispose try block, before any child is disposed, I unsubscribe both handlers, guarded by a null check on m_Father. Unsubscribing a handler that was never attached does no harm, so the guard only needs to cover the null parent.

Separately, the material-on-train check reads _ListAssetItem[0] after testing only for null. An empty list throws an out-of-range exception instead of skipping the send. I add a Count > 0 condition ahead of the index so an empty list simply skips the target creation.

Tests should cover three things: a parent that no longer calls back after dispose, disposing with a null parent, and an empty asset list skipping the send without throwing.